The journal camera's "show current page" action misbehaves in two ways. In hard mode no starting state is added, so a chapter can have no states at all, and calling it then throws instead of doing nothing. When the latest state maps to a page, only the first page is hidden before the matching one is shown. If the camera opened on a different page, that page stays visible next to the new one. The action should show exactly one page, or no page when there is no state, and never raise an error.

Today showCurrentPage takes ChapterData.instance.m_states.Count and indexes m_states[stateCount - 1] without checking the count. On hard mode no Comic_01 state is added, so the list can be empty and the indexing fails. When the loop finds a HintStates entry equal to that latest state, it calls startCamera, hides CameraImages[0] only, and then shows CameraImages[i]. startCamera opens whichever page the states held point to, and that is not always page 0. If the first state held is Comic_02, page 1 stays visible next to page 2. I will return early when the count is zero, since with no state there is no page to show. Before showing the matching page I will hide every entry in CameraImages, not just index 0, so the page startCamera opened is cleared whatever its index. I prefer hiding all pages to tracking which one startCamera opened, because it does not depend on startCamera's internal state.

For the test in JournalCameraPagesByState, I will call showCurrentPage in the hard case too and assert that Engine.Errors stays empty. For the normal case, I will replace the held states with Comic_02 and Comic_03 and call showCurrentPage again. Then I will assert that page 1 is hidden and page 2 is visible. I will also update the test's comment to say the current page shows nothing on hard mode.